The dialog that checks the extended and short PAN IDs hardcodes the lengths 16 and 4. The Zigbee ID classes also define these lengths. The two can drift apart, so validation should follow the ID classes' own definitions and give users the same accept/reject results as today.

Right now this handler rejects input unless `ZigBeeUtilities.isHexString` passes and the text length is exactly 16 for the extended PAN ID and exactly 4 for the short one. Both numbers are literals. `PanId` already holds a short-ID string length of 4, but its name is clumsy (`SHORT_PAN_ID_ID_STRING_LENGTH`), so I'm renaming it and switching `PanId`'s own constructor check to the new name. I'm pointing both comparisons here at the `PanId` and `EPanId` length constants. The other form has the same literals, including the 32 for the link key, and I'm updating it the same way.

I'm not changing the comparison operators. This dialog requires an exact length (`!=`), while the other form only checks a minimum (`<`). Fixing that mismatch is a separate decision. The error messages still state "16" and "4" as text, and those values match the constants. A test should confirm that 16 and 4 hex digits are accepted and that one digit more or fewer, or a non-hex character, is rejected.